The committee filter-building method in `ComiteParitarioBD` (probably the one behind `CargarGrid`) returns a command that does not work as a filter. When a registration number is given, the bound parameter value arrives wrapped as a SQL string literal, so "R-12" never matches. The command may also already be disposed when the caller gets it. Filtering by registration should match the stored value exactly.

The method builds only condition text on a fresh command from `Motor.CrearCommand`. Each non-blank argument appends an " AND " clause, and most values are bound through `Motor.CrearParam`. For `Registro`, though, the value first goes through `Motor.Sql.Cadena`, which probably produces a quoted literal for inline SQL. Passing that into a parameter means the provider compares against the quoted text, not the raw registration. The other parameters (`ESTADO`, and `FECHAFIN` via `ParseFecha`) hand over plain values, so `Registro` should do the same. The command is also created inside a `using` block. If the method returns it, as the caller's use suggests, it is disposed before anyone runs it. I'll drop the `using` and let the caller own disposal. I'll keep the brace scope so the body stays as it is. The `DividirParaLike` condition for `ComiteParitario` builds text, not a parameter, so I'll leave it alone. I still need to check the callers: each one now has to dispose the command it gets back.

A test should build the command on a motor with no server behind it. It calls `CargarGrid` with only the registration set to "R-12" and asserts that the first parameter's value is exactly "R-12", with no quotes added.